Several job-test fixtures each repeat the same setup. Each one starts a server process, keeps a log writer, and drives one player into the lobby. Some also register a second account first, and if any step fails they dispose the server and rethrow. Some fixtures call that second account B and others call it Other, even though it plays the same role everywhere. The setup should live in one place, shared by all the lobby test fixtures, with one name for the second account. That way a fix to startup or cleanup reaches every test class, and new fixtures stay a few lines long.

The guild fixture today is a standalone IDisposable. It builds a ServerProcess with "--init-level 15", a StringWriter log, and a Player. It also has a Dictionary named B that comes from ChatJobFixture.Register(). Its constructor registers B, then calls ServerProcess.ToLobby(Log), and if either step throws it disposes the server and rethrows. The events, social, world-fight and MidasRob fixtures carry nearly the same constructor. Only the server options and the name of the second account differ between them. The mail, draw and airship-time fixtures have the same shape without the second account.

The problem is duplication that has already drifted. Guild and world-fight use B, the others use Other, and the try/catch/Dispose pattern is copied into each file. I want an abstract base class next to ServerProcess. Its constructor takes the server options and a flag that says whether to register the second account. It owns Server, Log, Player and Other, keeps the register-then-lobby order and the dispose-on-failure, and exposes Dispose. Each fixture then becomes a one-line constructor that passes its options, such as "--init-level 15" with true for guild, or an empty derived class for mail and draw.

I prefer a base class over a static helper that returns a tuple. xUnit's IClassFixture needs a concrete type per test class anyway. Many tests already read f.Server, f.Log, f.Player and f.Other, and inheritance keeps those members where they are. Composition would force every test to reach through one more member. The subclass keeps only what differs, such as the guild fixture's As and Send wrappers. Those now go through ChatJobFixture.As(Other, ...).

There are edge cases. ServerProcess moves out of a field initializer and into the base constructor, because the options now arrive as a parameter. The server must still be started before the try block, so Dispose only ever runs on a server that exists. The base must not register a second account when the flag is false. Otherwise mail, draw and airship-time would gain a player on the server that they never had. Player becomes non-readonly in the base. I can't tell from this file alone whether something relies on reassigning it, and that is worth checking before settling on it. The base uses the fully qualified Dictionary type, so the file that holds it needs no new using.

Throughout the guild tests, every f.B becomes f.Other. That covers the nickname on the application row, the gold and diamond baselines, the wish-record text, the uid lookup for the job checks, and the guild-log line. I'll reword the comments that called the account B, noting "Other, B below", because the later comments still say B. The world-fight fixture needs the same rename. The other fixtures only lose their boilerplate, and the remaining fixtures that change elsewhere should be checked for the same pattern.

No new test is needed. The suite is the check. Every class must still start its server with its own options and reach the lobby, and each class that passes true must find Other registered before the player logs in. The guild assertions that compare against Other's starting gold and diamonds only pass if the registration snapshot stays the one taken in the constructor. If the fixtures run unchanged, the refactor kept their behaviour.